Dance of Death's follow-up hit scales wrongly with skill level. The per-level bonus is added as a flat 0.05 to the damage value, so leveling the skill does almost nothing. Each level above 1 should add 5% of ATK to the follow-up hit, on top of the base 40% of ATK.

In DanceofdeathHit, after the 0.2s wait, the damage passed to monster.Hit is TotalATK * 0.4 plus (GetSkillLevel("Danceofdeath") - 1) * 0.05. Because of operator precedence the level bonus sits outside the multiplication, so it adds a few hundredths of a damage point instead of a fraction of ATK. The existing comment even calls it "flat, not scaled", which documents the bug rather than the design. The fix is to wrap the coefficient in parentheses so the whole multiplier, 0.4 + (level - 1) * 0.05, is applied to TotalATK, and to rewrite the comment to match.

The stumble power argument (TotalStumblePower * 0.4) and the accuracy argument stay as they are. At level 1 the result is unchanged. A test should check that level 1 gives 0.4 × ATK and that each higher level adds exactly 0.05 × ATK.